On the range-search model in ErpWeb.Services.Models, the StartTime and EndTime filter fields (both the _1 and _2 bounds) are marked as plain dates. Their display format, though, shows hours, minutes and seconds. As a result, editors and validation treat them as date-only, and users cannot reliably enter or see a time of day when searching by start or end time. These four fields should be recognised as full date-and-time values, consistent with the format they already display, so that time-of-day filtering works as users expect.

Today StartTime_1, EndTime_1, StartTime_2 and EndTime_2 are all nullable DateTime properties. Each carries a DataType annotation set to DataType.Date and a DisplayFormat of "{0:dd-MMM-yyyy HH:mm:ss}" with ApplyFormatInEditMode enabled. The two attributes contradict each other. The format string clearly expects a time component, but the DataType hint tells the MVC templating pipeline that the value is date-only. Editor templates and any client-side widgets keyed off that hint will probably render a date picker or strip the time. That makes the HH:mm:ss part of the format meaningless for input.

The cause is just the wrong enum member on the DataType attribute. The right fix is to switch those four annotations to DataType.DateTime and leave the DisplayFormat as it is, since it already describes a date-time. I could instead drop the time portion from the format string so it matched the Date hint. That would throw away the point of fields named StartTime and EndTime. Filtering by time of day is the reason they exist, so the hint should follow the format, not the reverse.

The _2 side of each pair also carries GenericCompare, which checks that the end bound is greater than or equal to the _1 bound. Those attributes stay untouched, and the comparison is on DateTime values either way. Once the time part is actually captured, the check becomes finer-grained: a _2 value earlier in the same day than _1 would now fail, where before both might have landed at midnight. That is the correct behaviour, but it is worth keeping in mind. Null values remain allowed, since the properties stay nullable.

The other date-typed properties in this model outside these hunks should still get a look. If some of them also pair DataType.Date with a time-bearing format, they have the same mismatch. Any that are truly dates should stay as they are. The views or editor templates that render this model also need checking, to confirm they respond to DataType.DateTime, and probably a date-time template or picker should exist for it.

A test should reflect over the four properties and assert that their DataType attribute reports DateTime while the DisplayFormat string remains "{0:dd-MMM-yyyy HH:mm:ss}". A second check could bind a value such as a date with a non-midnight time and confirm the time survives model binding. It could also confirm that GenericCompare rejects a _2 value earlier than _1 on the same day.